Each test that needs the game world builds and tears down its own ECS world instead of starting the game the way the player's start code does. We want tests to run against one game, started for real and shared across the whole run, so they exercise actual startup behaviour.

Right now WorldBootstrapTests disposes every world, calls DefaultWorldInitialization.Initialize, then calls WorldBootstrap.CreateSystems by hand and disposes the world at the end. It also carries the assembly-level attribute that turns off test parallelization. That gives it a private world assembled differently from how the game starts, and disposing it would break any other test that expects a running game. I want one game started through PlayerStart for the whole run, held in an xunit collection fixture, with every test that needs it joining the "Game" collection.

So this test stops creating and disposing anything. It just reads World.DefaultGameObjectInjectionWorld and still checks that its name is "Game World" and that the systems sit in their groups in order. The parallelization attribute moves next to the fixture, because an assembly attribute belongs in one place. Other tests that shut down shared state, such as the localization tests, need to restore it afterwards so later tests in the run still see the started game.